The report classes in the Logik project still lean on the old Logik.Common layer. The report that filters by cost centre, job and work step does not build. Its lookups call SucheAufträge and SucheArbeitsschritte with named arguments that no longer match the database API. Reports should compile and look up the chosen job and work step again, with no reference to the old layer.

The report constructor resolves its optional filters against pDB. When pAuftrag or pArbeitsschritt is non-null, it calls SucheAufträge(auftrag: …) or SucheArbeitsschritte(arbeitsschritt: …) and takes FirstOrDefault. Otherwise the field is null. The named arguments auftrag and arbeitsschritt probably belonged to search signatures that the retired Logik.Common layer offered. The database search methods now seem to take a pID parameter. So I pass the same values as pID and leave the null branches and FirstOrDefault alone. An unknown ID still gives null, as it does today. I still need to confirm that pAuftrag and pArbeitsschritt really are IDs and not entity objects.

The file also has using directives for Logik.Common and Common.Extensions that I believe nothing uses any more, so I drop both. The same cleanup runs across the other report and domain files. The assembly loaded for report scripting moves to Cytanex.TimeSafeZeiterfassung.Common. A test should check that constructing this report with a known job ID and a known work-step ID resolves the matching records, and that null inputs leave the fields null.